The Swing layout and dialog code in the performance generator editors carries comments that translate symbolic constants back into raw numbers, such as "Anchor 17 is WEST" or "Message type 0 is JOptionPane.ERROR_MESSAGE". The code already uses the named constants (GridBagConstraints.WEST, JOptionPane.YES_NO_OPTION and so on), so these comments only repeat what the code says and add noise. Any numeric detail in them that drifts out of date would mislead readers. The wanted outcome: these comments either go away or keep only the part that explains intent, across the base-directory editor and the related GUI panes.

In this file the code already calls JOptionPane.showMessageDialog with JOptionPane.ERROR_MESSAGE, and showConfirmDialog with YES_NO_OPTION and QUESTION_MESSAGE, and it compares the result to YES_OPTION. In buildEditorComponents it sets GridBagConstraints.WEST, NONE, HORIZONTAL and RELATIVE by name. The comments above these lines explain the numeric values of those constants ("Anchor 17 is WEST", "answer 0 is YES", "Gridwidth -1 is RELATIVE"). Those comments probably date from a time when the code used literal integers. Now they only repeat the code, and a reader has to check the numbers instead of trusting the names.

I delete the comments that are nothing but a number-to-name mapping. Where a comment also says something about layout intent, I keep that part and drop the constant values. The RELATIVE gridwidth comment is one such case: it says the field takes all but the last cell of the row and the button ends the row. I considered going the other way and fixing or extending the numeric notes, but the named constants are the single source of truth, so keeping numbers next to them just creates two places that can disagree.

The same cleanup has to run across the sibling GUI panes in the nested gui namespace. Some of their comments mix a constant note with real intent, for example which row holds the properties table and which holds the action list, or that a closed dialog with a null getValue() is treated as CANCEL_OPTION. Those need careful trimming rather than outright deletion, so the behavioural explanation survives. Nothing executable changes, so there is no behaviour for a test to pin down. A build and a quick look at each edited comment are enough to confirm that no intent was lost.